The test for the saved-world list (listing, naming, renaming and deleting worlds under one folder) sits at the bottom of the server-start test file, even though it has nothing to do with starting a server. This makes the suite harder to navigate and maintain. The world-list checks should live with the tests they belong to, and the server-start file should cover only server start.

The server-start test file ends with a second public class, WorldLibraryTests, which has its own temporary root and Dispose. Its single fact covers a lot. It lists a readable world "Hills" with seed 7 in Sandbox mode, plus a "Vale" folder whose world.dat is junk and so reads as unreadable. It also checks that FreeName turns " Hills/ " into "Hills 2", that IsValidName rejects "a/b", that a rename onto "Vale" fails and reports the clash, that a rename to "Lake" works, and that deleting "Vale" leaves only "Lake". None of this touches ServerStartTests. Its place there looks like an accident of where it was first written.

I will take the class out of this file and leave ServerStartTests as it is. The coverage must not be lost. The same assertions, or equivalent ones, probably need to live next to the other menu and world-list tests, and I still need to check where those are. The shared using directives for Path, Directory, SaveGame and TerrainSettings may now be unused in this file, so I should review them. Since other test files are also being tidied in the same pass, the full suite should still build and run afterwards.